The bulk updater enums in XmlTools describe their column types inconsistently. Some use CLR types with an extra boolean argument, and others use older string, date or alphanumeric constants. That mix makes it hard to tell how a field reaches SQL Server. The drug/NHP catalog enum should declare its date and numeric columns the same way as the rest of the updaters, with plain text fields left untouched.

In this enum, validFrom and validTo carry FieldTypes(typeof(DateTime), false), and vat and price carry FieldTypes(typeof(double)). The code, type and nhp fields use the bare attribute. The other updaters are moving to a single form where the attribute takes a named Type property set to an OleDbType value. So I'll state the date fields as OleDbType.Date and the two money fields as OleDbType.Double. Double matches the current CLR type. Decimal, as used for medical device prices, would change precision and is not what is asked here. The bare attributes stay as they are, and they probably still mean a string column.

I'm unsure what the dropped false argument did for the date fields. Other files map DateTime, false to plain Date as well, so I'll keep that mapping. I should still check that the attribute's handling of Date gives the same nullability or conversion behaviour as before. A test should load a sample catalog into the temporary table and confirm two things: the validity dates still arrive as dates, and vat and price still arrive as doubles. It should include empty date values.